When a player renames their ninja and the server refuses the name, for example with "对不起，您的名字不合法", the game still behaves as if the rename went through. The rejected name is kept locally, and places such as the ninja title screen show it, even though the server never accepted it. A refused rename should leave the player's name exactly as it was. Only a rename the server confirms should change the displayed name.

Right now the click handler writes ninjaName.Trim() straight into PublicHolder.Instance.GlobalData.myNickName. It does this before the heartbeat check, before SetNickname is sent, and before OnSetNickname learns the result. So GlobalData ends up holding the rejected string whenever the server answers with anything other than the success case 0. The flow can also branch into a reconnect path through NetStatusChangedEvent. Either way, myNickName is used as the value carrier between the click and the SetNickname call, and that is the root of the problem.

My fix is to keep the trimmed name in a private field on this component and send that field to SetNickname. myNickName only gets assigned inside case 0 of OnSetNickname, next to the iSetNickNameCount increment. I thought about restoring the old name in the failure branches instead, but I'd have to cover every non-zero result and any dropped connection, and it's easy to miss one. Committing only on success is simpler. The early-return check that compares ninjaName to myNickName on rename still reads the committed name, which is what I want. I should still check whether the reconnect path reads myNickName anywhere else.

The test should enter an illegal name during a rename and assert the refusal prompt appears. It should then open the ninja title screen and check that it still shows the previous name, "Hanzo". After that, a valid rename such as "Jin" should still succeed.